There is no test for the night when a day's turnover sets a new record and reaches the next rank. The record panel should show the rank and pay its rewards, but nothing checks that. The shared day-playing helper also cannot get past that panel or the rank's sale-level pop-up, so any run that sets a record stalls. I want the helper to answer those pop-ups the way a player would. I also want a test for a first day that beats rank 1's exp. It should cover the panel, each reward, and the game carrying on to the next morning.

Play runs frames and answers each pop-up with its own button. There is a table of pop-up names paired with the button to press. The day's report, DailyUI3, gets a guarded branch that presses panel/btn_next only once that button is active in the hierarchy. The morning PurchaseListUI is confirmed as it stands. Nothing answers ShowProfitRecordUI or ShowSaleLvUPUI. A day that sets a record would therefore leave Play spinning until its frames run out, and no test reaches that path.

The easy part is teaching Play about the two pop-ups. ShowSaleLvUPUI goes into the table with panel/btn_confirm, because it is a plain pop-up with one button. The record panel is different: it lays out its reward rows one by one. I give it the same kind of guarded branch DailyUI3 has, pressing panel/btn only when that button is active in the hierarchy. A bare table entry would probably press too early, before the rewards finish.

The harder part is getting a record at all. The ground floor's rent in the data is 100 a day, and a new store's first day sells about 110. The day then ends in a loss and never sets a record. I won't change the data or the game. Instead the test finds the floor whose floorCount is 1, sets its rentCost to 0, and plays the day. It puts the old rent back in a finally block so a failure doesn't leak into the other tests, which share the config singleton.

The test starts with GameHost.NewStoryGame(2, false) and first checks the preconditions. TotalTurnoverExp is 0, supplier 3 is closed, and the current storeCount of case 2 is saved. It plays until DailyUI3's next button is active, reads today's Turnover, and asserts it is at least rank 1's exp. It also records the money and the 铜钱 coins before pressing next, which it presses twice to get past the report. Then it plays until the record panel's button is active. If the panel never shows, the failure prints the screen, because that is the only useful clue.

On the panel I check several things. The profit text equals rank 1's exp, and exactly four reward rows are active. Money rose by 1000 and coins by 10. Case 2's storeCount rose by one, supplier 3 is open, and TotalTurnoverExp equals the day's turnover. Counting only active rows matters, since the scroll view probably keeps pooled items around. Pressing the panel's button must close it. After that PlayToMorningList should reach day 1, and the test confirms the list and leaves the store open like the other tests.

These exact amounts come from the rank's data: 1000 cash, 10 coins, one case 2, and supplier 3. If the data changes, the test should fail loudly rather than adapt. Beyond this file, other test classes are moving their own copies of GoOut, ClickBuilding and ClickNpc onto GameHost. None of that touches this test, but the shared helpers there still need a look so both sides agree.